In the GNSS tools chart, the hidden GLONASS series does not match its entry in the hidden-collections list, so hiding GLONASS misbehaves. Also, satellite visibility bars can come out wrong after a satellite goes invisible and later becomes visible again. Both should display correctly.

In the branch that hides GLONASS, the code adds Resources.TrackingSummaryGlonassLabel to HiddenChartDataItemCollections. It then creates the ChartDataItemCollection under Resources.GnssSettings_Satellites_GLONASS. The hidden-list entry and the collection title come from different resources, so the hiding probably never matches, unless the two strings happen to be equal. The fix is to use TrackingSummaryGlonassLabel for both. That keeps the key in one place. I leave the other label alone.

In the visibility loop, when a satellite stops being visible the code calls AddSatelliteVisibilityDataItem with start and the current epoch, then resets start to null. It never resets end. The next visible run probably reuses the old end, which gives wrong or stretched bars. Clearing end next to start fixes this. A test should cover a satellite that is visible, then invisible, then visible again, and check that it yields two separate intervals with the correct bounds.